The business modules that send service requests carry leftover clutter: redundant parentheses around `as` expressions and casts, and throwaway locals declared only to hold a request type before its name is read. A cleanup should make these call sites easier to read without changing what any module sends, stores or reports.

In this module the response line wraps `WSAgent.Invoke(RequestType.GetDistributionList.Name, request) as GetDistributionListResponse` in an extra pair of parentheses. They add nothing: `as` binds looser than the method call, so the expression means the same without them. I'm dropping them so the line matches the plainer style I'm applying across the shop, funds and trade modules. Elsewhere the same cleanup also removes doubled parentheses on context casts, and it folds separate `RequestTypeStruct` locals and split declarations into one statement. The behaviour has to stay exactly the same. A response of another type still becomes null and is still stored under "SearchSupplierRecommandResponse", and the request is still read from "SearchSupplierRecommandRequest".

I'm limiting this to syntax because the comments here document behaviour that consumers depend on. That includes the fixed SUCCESS result and the response key that callers must read. Changing semantics, for example replacing `as` with a hard cast, would alter how a wrong response type is handled, so that is out of scope. A test should pin down that the result dictionary still holds the response, or null for a wrong type, under the same key. Since nothing else changes, the existing tests should pass as they are.